The call-level limit in the trace window is set in two places. `MaxLvl` sizes the local `TraceInfo` array, but the stack request sent to the script engine hard-codes 20, and a comment warns that the two must be kept in step by hand. Anyone who changes `MaxLvl` can end up with the array and the requested depth out of sync. The stack request should follow `MaxLvl`. While in this code, the file should also lose some clutter: a misspelled method name, and unused locals and leftover lines that make it harder to read.

Today `MaxLvl` is a static int set to 20. Its doc comment says `TraceInfo` holds MaxLvl + 1 entries and that the stack request in `LoadInfoFromMTasc` asks for the literal 20, so the two must change together. `LoadInfoFromMTasc` builds a script string with `string.Format`, setting `dbg[SelThr].CallLevelMax = 20`, calling `getStk`, and then reading the result. The array size and the requested depth are the same number only because nobody has changed one without the other. That is the actual defect. It is latent, but it is real, because the comment is the only thing holding the two values together.

The simplest fix is to pass `MaxLvl` as a second format argument, so the request reads `{0}.CallLevelMax = {1}` with `PathThr, MaxLvl`. I could add a separate constant for the request depth, but that just moves the duplication somewhere else. `MaxLvl` already describes "levels processed", so it is the right source. Once the request follows it, the doc comment should stop warning about a literal and simply say the request asks for MaxLvl levels. `MaxLvl` is an int, so it formats without any culture issue, and the value stays 20, so the script sees the same text as before.

On edge cases: `IntLvls` comes from the stack read and can be -1 on failure. The existing comment says the label then shows 0 and no level is loaded. The change leaves that path alone. Whatever depth the engine actually returns should still fit in MaxLvl + 1 slots, because the request now uses the same bound. I should still check that the code filling `TraceInfo` clamps against `MaxLvl` rather than against another 20 somewhere, and grep the project for other hard-coded 20s near CallLevelMax.

The cleanup is mechanical. `GetGhreadMask` is a typo for `GetThreadMask`. I rename the method, its call site where `ThMask` is assigned, and the comment in `OptClick` that mentions the +1 offset. The method is private to the form, but I'll search the project for the old name in case another file refers to it. In `MtrFormMain_Shown` there is a stray, badly indented `string DsPath = Application.StartupPath;` that is never used, so it goes. In the box refresh, `x` and `y` capture text lengths and are never read, and `Txt` is a needless temporary. I assign `Box.Text` directly from `CharToString.GetString(Info.BoxBuf, 0, BoxAnz)`. The `BoxOfs`/`BoxDty`/`SelDty` updates stay in the same order.

In `tmrSmc_Tick`, `flag` becomes `lockedByMaster` so the comparison with 1 says what it checks. The -1 default and the following close-request logic are unchanged. In the tree expansion, `size` holds the return value of `Smc.ExecLock(... _getNames ...)` but is never used. I keep the call, because it has the side effect of filling `smc.Obj`, which the loop then reads, and drop only the variable. Deleting the whole statement would break the subnode names, so that needs care.

For testing, the key thing to pin down is that the script text sent by `LoadInfoFromMTasc` contains `CallLevelMax = ` followed by the current `MaxLvl`, and that with a stack deeper than MaxLvl the trace view still loads without an index fault. A build confirms the rename is complete. A manual run should check that thread radio buttons still enable per the mask, that the box text and selection still update, and that expanding a variable node still lists names.